The certificate-details handler decides what the user selected by comparing the tree node's depth with the bare numbers 0 and 1. Readers have to rely on a comment to know that 0 means a store and 1 means a certificate. The checks should say this in named terms, with no change in behaviour, so the meaning stays clear and consistent across the project.

The handler rejects a store selection when SelectedNode.Level is 0 and shows a warning. It takes the selected node as the certificate when Level is 1, and otherwise it uses a node one level up. Those meanings live only in a comment above the checks, so the literals can drift from how PKITreeHandler actually builds the tree. PKITreeHandler already owns the tree layout, so I compare against its TreeLevels values, STORE and CERTIFICATE, cast to int, rather than adding local constants here. TreeLevels probably needs to exist in PKITreeHandler with STORE = 0 and CERTIFICATE = 1; I still need to confirm that.

The same cleanup runs through the neighbouring files, where literal profile types, result-folder modes and wizard page numbers become enum values. The comment about deeper nodes standing for their parent can stay. A test should check three things: selecting a store still produces the warning and returns, selecting a certificate shows that certificate, and selecting a child node resolves to its parent certificate.